When a project window's ribbon merges into the main ribbon, the main ribbon always jumps to the child's first page instead of the page the user had selected in that window. Also, the prompt for naming a new document shows the wrong title and label.

Right now RibbonControl1_Merge looks up e.MergedChild.Pages[0].Text in the parent's MergedPages and selects it, falling back to the current SelectedPage. The handler assumes the first page is the relevant one. It ignores whatever page is actually selected in the child. So switching back to a window always resets the tab. Merged pages are copies, not the child's own page objects, so I can't assign the child's SelectedPage directly. I have to find the copy. Matching by Text over MergedPages, cast to RibbonPage, is the simplest way to find it. If the child is null, has no selected page, or nothing matches, I leave the selection alone. That replaces the Pages.Count guard. A test should activate a child whose second page is selected and check that the parent shows the merged copy of that page. It should also check that selection is untouched when nothing matches. Duplicate page titles would pick the first match, which is probably acceptable.

Separately, the new-document prompt passes Resources.OpenFile and Resources.Comment, which don't describe the action. Both arguments should be Resources.NewDocument. I still need to check that this resource exists.